Car 4 has an unlock flag, but pressing Play on its page in the car selection screen does nothing, even when it is unlocked. Players who unlocked it can't pick it, and the race never shows it. Selecting an unlocked Car 4 should work the same way as Cars 1 to 3.

PlayCar in CanvasButtons switches on the current page. Car 0 always plays. Cases 1 to 3 check PlayerPrefs "Car1" through "Car3" for the value 1. If the car is unlocked, the case writes EnableCar, turns scrollViewMaps on, and turns off scrollViewCars, pannelButton, ShowRoom and ShowRoomCamera. No case handles page 4, so the switch falls through and nothing happens. I'll add a case 4 in the same shape: it checks "Car4" and sets EnableCar to 4. I'm copying the existing cases rather than refactoring them into a generic index lookup, to keep the edit small and consistent. The doc comment needs "1 to 3" changed to "1 to 4".

The race side also has to know about Car4. BlinkStartScript.playeraCar in the scene setup needs a Car4 part appended, probably because the race picks the shown car by indexing that array with EnableCar. The menu test should become a theory over pages 1 and 4. For each page it should check that a locked page 2 does not open the maps, that EnableCar gets saved, and that the matching car is shown in the race while Car0 is not.